The material summary view cannot yet filter its rows, show consumption items under the summary row they are summed into, read or write element values by field name, or list the elements assembled under a summary item. Its commands need these basic element capabilities so that filtering, field edits and undo work over the summarized tree.

Element offers InnerElement and a child element list, but nothing a list view can use to hide rows, reparent a row, or read a field by name. The material summary code is moving onto a filtered tree: BandFilterData sets Visible on each ClHzItem, ClHzItem.AddHlItem sets ParentItem on each summed HLItem, and DecDataRec holds ClhzRec records. So I am putting these members on Element itself. Visible is virtual and defaults to true. ParentItem falls back to Parent unless a list overrides it, so nothing changes for elements no list touches. Clhz is created lazily and wraps the element's own property accessors.

None of this is document data, so Visible, ParentItem and Clhz are XmlIgnore. The backing fields are NonSerialized so they stay out of binary serialization as well. ChildAssemblyItems is virtual. By default it keeps only the Element entries from GetChildElementList and returns an empty list when that is null, and ClHzItem overrides it to return hlItems. Tests should pin down that Visible starts true, that ParentItem tracks Parent until it is set, and that Clhz reads and writes through to the element's properties.